The updater accepts any downloaded file without checking it against the hash listed in the server's update info. A mismatch should delete the file, show "校验失败! 更新失败!" and never reach "更新完成!". The skinned update window also needs fixing: it fades out even when a close is cancelled, and toggling the close box or control-box colour leaves parts of the title strip unrepainted.

Around the hash check, this window has problems I want fixed in the same pass. The close override hooks the older OnClosing, calls the base, then runs HideWindow whenever the form is visible. It never looks at whether a handler set Cancel. A cancelled close still fades the window out, leaving it hidden but alive. I'll switch to OnFormClosing, since that raises FormClosing, and fade only when the form is Visible and e.Cancel is still false after the base call. Checking Cancel after base matters because handlers run inside the base call. Overriding OnClosing and just adding the check is possible, but it would miss handlers attached to FormClosing.

The repaint regions are inconsistent. The ControlBoxColor setter invalidates a strip of height 25. The CloseBox setter invalidates only m_rectTitle, which is the rectangle the title text is drawn into, so the close button probably doesn't redraw when toggled. I'll have both setters invalidate the full-width strip of height 26. The test driver listens to Invalidated, so these regions are observable. The title painting also creates a StringFormat on every paint and never disposes it, so I'll wrap it in using. Tests should pin down that a hash mismatch stops the update and removes the bad file, and that a clean run still completes.